The helpers that turn a yyyyMMdd number or an MMyy number into a DateTime split the digits by going through floating-point division and casting back to an integer. I want plain integer arithmetic here, so the intent is obvious and nothing depends on floating-point conversion.

Right now Year, Month and the MMyy month are computed by dividing by 10000.0 or 100.0 and casting the double back to Int32. This relies on the cast truncating the quotient. For the integer ranges involved, the double quotient should land on the same value that integer division gives. The cast also truncates toward zero, as integer division does, so even a negative input probably ends up the same. The problem is not a wrong result. It is noise: a reader has to check that the float step cannot round across an integer boundary. The remainder lines already use integer subtraction, so the mix is inconsistent.

DateNumber and MMyyNumber are probably Int32 already. Dividing them directly by 10000 and 100 therefore gives an Int32 that fits Year and Month with no cast. The DateNumber > 0 guard and the DateTime construction stay untouched. Tests should confirm that 20240305 still yields 5 March 2024, that a year-end value like 20231231 splits correctly, and that an MMyy value such as 1224 gives the first of December 2024.